The factor search sort switch still uses the old `Order_By.DocumentNumber` member, but the shared ordering enums now use `AccountDocument` and `CreateDate` with `Ascending`/`Descending`. This service no longer fits them. It needs to match the other services so it compiles and sorts by account document as expected.

The switch on the pair `(OrderBy, OrderType)` maps `Order_By.DocumentNumber` with `Ascending` or `Descending` to ordering by `AccountDocumentId`. `CreateDate` pairs order by `CreateDate`. Anything else falls through to `itx`, which keeps the CustomId order. The pharmacy and warehouse transfer services sort by account document under `Order_By.AccountDocument`, and are moving the direction onto `Order_Type.Ascending`/`Descending`. So `DocumentNumber` is probably renamed or gone in the shared enum, and this file has to follow. This switch already uses `Ascending`/`Descending` and `CreateDate`, so only the two `DocumentNumber` arms need renaming. The sort keys stay the same.

I am keeping the sort key as `AccountDocumentId`, not adding a new mapping, because the other services sort the same key under this enum value. The fall-through arm stays as it is, so unmatched pairs still keep the CustomId order. Other callers or DTOs that still reference `DocumentNumber` need a look. A test should check that `AccountDocument` ascending and descending order results by `AccountDocumentId`, and that an unlisted pair leaves the CustomId order unchanged.